The stock report query breaks for the database type handled just before the SQL2008/SQLite3 branch, probably Access. Its stock-alarm column (库存报警) has an incomplete nested IIf, so the statement fails to run. The report should run there and label stock as normal, too high or too low.

The query builder assembles the 库存报警 column as nested IIf calls for the branch before "SQL2008", "SQLite3", which is probably the Access/Jet dialect. The innermost IIf checks whether sum(当前库存) is below 最低库存 with 最低库存 > 0 and returns '过低', but it has no false-part. IIf there needs all three arguments, so the whole HW1 statement is rejected before any rows come back.

The smallest fix is to give that innermost IIf an explicit third argument of null. Stock that matches none of the conditions, such as stock exactly at 最高库存 or 最低库存, then gets no label. I use null rather than another text label because the SQL2008/SQLite3 branch uses CASE WHEN, and an unmatched CASE probably also yields null, so both dialects should agree. I still need to check that branch for an ELSE. A test should confirm the query now runs in this dialect. It should also check that a row with stock equal to a nonzero limit gets a null alarm, while rows above or below the limits get '过高' or '过低'.